A fire wall whose path gets turned into a closed loop, by arrows or portals, never reaches a board edge, so solving that move hangs forever. That stalls the solver and the solution counter. Such a move should instead finish quickly and be reported as unsuccessful.

In FireWallSolver, the fire wall's path is walked cell by cell in a while loop. The loop runs as long as IsGoodCell holds for nextCell and dispensed[0], and the walk is meant to end at the board edge. Arrows change the direction, and portals probably jump the walk elsewhere and change backwardsPortalPairId. If these form a cycle, IsGoodCell never fails and the loop never exits. The totalMoves count only tracks the walk, so it does not stop it. I could add a step cap, but any limit would be arbitrary. I'd rather detect the repeat exactly.

A cell alone is not enough to mark a repeat. The walk may cross the same cell again in another direction or portal state and still go on legitimately. So I'll keep a HashSet of row, col, direction and backwardsPortalPairId, checked at the top of each pass. If that state has already been seen, I set move.willBeSuccessful to false and break. A test should build a small ring of arrows with no exit and fire a wall into it. It should run the move with a timeout, assert that it returns in time, and assert that the move fails.